The Comfy endpoint code has a few spots that are harder to read than they should be. When ComfyUI refuses to queue a workflow, the raw response text sits in a one-letter variable named `s`, and that variable is used in a dozen places across the error-reporting branches. A reader has to trace back to see what it holds. Separately, the image download stores the decoded bitmap in a temporary only to return it on the next line. This should be tidied up without changing any behaviour or any error message text, as part of a broader naming cleanup.

Today, when the queue request fails, the code reads the body with `ReadAsStringAsync` into `s`. If the status is BadRequest and the body contains "invalid_prompt", it parses `s` as JSON to pull `error.message` and `error.details`. If that parse throws a `Newtonsoft.Json.JsonException`, it returns a failure carrying the raw `s`. Any other status falls into a switch that appends `s` to a status-specific message for 404, 400, 401, 403, 500 and 503, with a default that interpolates the status code and `s`. The logic is fine. The problem is only that `s` says nothing about what it is, and it is used throughout a long block.

I'm renaming it to `responseBody`. The other reporting code in the project reads an HTTP response into a string for the same purpose, and I'm giving those the same name (the analytics reporter currently uses `responseActionResult`), so one name will mean the same thing everywhere. I could have chosen something like `errorText`. But the value is the body whether or not it ends up in an error message: in the invalid_prompt path it is parsed, not shown. So "responseBody" describes it most accurately.

In the image download, I'm dropping the `skBmp` local and returning the result of `SkiaSharp.SKBitmap.Decode` directly. The comment above it about preferring SKBitmap still applies and stays. The surrounding `HttpRequestException` catch is unaffected, since the decode and return were already inside the same try block. `Decode` can still return null on undecodable bytes. That was true before and is not something I'm changing here.

The rename must cover every use in the block. That means the `Contains("invalid_prompt")` check, the `JObject.Parse` call, the fallback in the catch, and all seven switch arms. A missed occurrence would simply not compile, because `s` will no longer exist, so the compiler will enforce completeness. The message prefixes must stay byte-for-byte identical, because callers or users may match on them. I'm only swapping the variable name inside the concatenations and the interpolated default. Alongside this, the same cleanup touches sibling files. It renames HMAC parameters from `requestPath` to payload-oriented names and removes the now-stale comment noting the mismatch. It renames a temp-path helper to `VerifiedTempDirectory` because it returns a directory, and fixes the `preStergeLogs` name to `preJobLogs`. It also renames a GUID-derived `tempID` to `fileName` and inlines other redundant locals.

Since nothing behavioural changes, a test is mainly there to pin that down. For a failed queue call, a 400 with an invalid_prompt JSON body should still yield the parsed message and details. A 400 with "invalid_prompt" but unparseable JSON should still produce "Comfy refused this workflow for some reason: " followed by the raw body. A 404 and an unlisted status such as 502 should produce the same prefixed strings with the body appended. For the image fetch, a valid PNG payload should decode to a bitmap of the expected dimensions.